Several public method and field names in the game code are misspelled, such as displyLoading, showFreatureView, hideFreatureView, playAniamtion and lanuchWaitTime. They are awkward to search for and easy to mistype. They should be spelled correctly everywhere, with no change in behaviour.

In ResultDisplayUI, the last-UI path calls Platform.showFreatureView(1), and the mission-display path calls controler.loadingUI.displyLoading(2). These names are defined in Platform and LoadingUI. Other classes call them too: PauseClickUI, ResultClickUI, MotorBiker, MainUI, MiddleUI and GarageClickUI. The other typos in this set are playAniamtion on PauseButtonAnimation, lanuchWaitTime, mainiInit and addExtarRect. Nothing here is a logic bug. The names are just misspelled. The strings sent to PhoneServices ("showFeatureView", "hideFeatureView") are already spelled correctly, so the native side is unaffected.

I am renaming the definitions and every call site together rather than adding correctly spelled aliases, because aliases would leave two names for the same thing. Since these are direct method calls, the compiler will flag any call site I miss. The Invoke("hideFakeLoading", …) string does not change. I should still search the project for these names used in reflection strings, SendMessage calls or files other than scripts. The mode arguments (0, 1, 2, 3, 4, 100) stay exactly as they are. A clean build, plus a quick check that the loading screens and feature view still appear, confirms nothing has changed.